There is no end-to-end test for booster packs. Opening one, revealing its cards and redeeming them should be checked the way the booster window drives it, and the collected cards should be confirmed in the card counts after a reload. Today a regression there would go unnoticed.

The shop job tests already have a private static helper, Started, that builds a GameRun with an optional changeData function, starts it and runs until the park is handled. They also have a private Reload helper that asks the server again for the user's cards and balance and waits for both answers. A booster test needs exactly this setup and this refresh step. It opens a bronze booster, reveals four slots, redeems the cards, then reloads and compares card counts with the counts from before the reload.

I could copy these helpers into the new test class or move them into a shared fixture. Copying would duplicate the startup logic, and a fixture would be a larger refactor. The cheapest honest option is to make Started and Reload internal so another test class in the same assembly can call them. Their bodies stay unchanged, so the shop tests behave as before. The booster test should pin down several things: the opened booster has 8 cards and 4 reveals left, then 0 reveals and 4 cards left after revealing. The collected ids should match the revealed ones, the booster count should drop to 0, and each collected card's count should go up by one after the reload.